The floating text over sacked purpleheart saplings (and the pine ones too) is drawn at a render stage that doesn't suit screen-space HUD text, so it may be drawn wrong or not at all. It should render reliably as an overlay, consistent across sapling types.

Right now the purpleheart sapling's client-side code builds a purpleheartRenderer and registers it with capi.Event.RegisterRenderer at EnumRenderStage.AfterBlit. Before that, it calls UnregisterRenderer so there are never duplicates. UnregisterRenderer then removes it at AfterBlit, disposes it and nulls textRenderer. Text that is meant to sit on screen is 2D overlay work. The Ortho stage is probably the proper place for it, because that is where orthographic GUI drawing happens. AfterBlit is a post-blit stage, and the renderer is probably not meant to live there.

The fix is to use Ortho for both registering and unregistering. The two stages must match. If they don't, the unregister call would miss the renderer, and it would leak and keep drawing after Dispose. The pine sapling has the same pattern, so it gets the same switch, and the other sapling types probably need a look too. A test should confirm that the text appears, that it disappears when the block goes away, and that re-registering does not leave two copies.